Several paginated "obter todos" query handlers in the ModuloConfiguracaoOperacao area have copy-pasted names. For example, ConsultaObterTodosControladores calls its factory parameter and query field "ConfiguracaoOperacao" even though it queries Controlador. These names mislead anyone reading or debugging the handlers. Each handler's names should describe the entity it actually pages through, with no change in behaviour.

ConsultaObterTodosControladores takes a FindAllJoinedFactory<Controlador> named findAllConfiguracaoOperacaoFactory. It builds a paginated RepositoryQuery from it and keeps that in findConfiguracaoOperacaoQuery, which Handle executes. The logic is fine, but the names were clearly copied from the configuração-operação handler. Its sibling handlers for ProdutoAplicacao, SecaoProdutoAplicacao, the sensor variants and SensorControlador have the same leftovers. In SensorControlador's case the name is a half-edited "ControladorOperacao".

I'm renaming the parameter and field in each handler to match its generic entity, for example findAllControladorFactory and findControladorQuery. I'm not touching anything else. I considered extracting a shared generic base handler, since these classes are nearly identical, but that is a larger refactor than the naming problem calls for.

Constructor parameter names can matter to dependency injection only if something resolves by name. Registration here is probably by type, so that still needs a quick look. No test needs to change. The existing handler tests should still pass unchanged, which confirms the rename is behaviour-neutral.